The effects and swoosh test scenes need to run on their own, without going through the boot scene first. For that they must hold the same persistent objects, such as Constants with its inspector values, that the boot scene builds. Today only the boot scene sets these up, so a test scene started directly lacks them.

Today Boot creates the main camera and the GameInitialize object, and then builds the persistent objects inline, beginning with Constants and its magicColors and going on from there. The new test scenes, Effects and SwooshTest, both build on a shared stage that adds a wider camera, a GameManager and the spell point. The effect prefabs and the MagicEffectsController probably read Constants, so those scenes need the same persistent objects with the same values. Copying that block into the test scenes would let the two copies drift apart.

I will move the persistent-object setup out of Boot into its own static method, PersistentObjects, and call it from Boot right after GameInitialize is created, so Boot keeps its order. The stage behind both test scenes calls it too. The Boot summary will stop listing the inspector values, which move to the new method's summary. A test should pin down that a test scene built by itself contains Constants with the same magicColors that Boot gives it. It should also confirm that Boot still yields exactly one set of persistent objects.